Several editor entry points in the UniversalEditor namespace use misleading or inconsistent local variable names. The stairs editor stores its view command type in a variable spelled "providerTyep", a typo that also suggests a provider rather than a command type. The aproll and ramp editors spell the same concept "cmdtype". The parapet editor calls its controller instance "param". I want these locals to read clearly and consistently so the code is easier to follow and review. Behaviour must not change.

Right now the stairs, aproll and ramp editing paths each pick an HYView.CmdViewType value and pass it to HYView.SwitchView.SetUsableView together with commandData. If the result is not Succeeded, they return early. The logic is the same in all three, but the local holding the value has different names. Stairs has the misspelled "providerTyep", and aproll and ramp have "cmdtype". In the parapet path, a new CreateParapetController is built from commandData and EditParapets(lstWall) is called on it, but the instance is named "param". That reads like a parameter object and hides what it is.

I'll use one name, cmdType, in all three view-switch spots, because it matches the type name CmdViewType and C# local casing. I'll rename the parapet instance to controller. I considered pulling the repeated switch-view check into a helper, since the same pattern shows up three times. That would change structure and call flow, though, and the goal here is only readability, so plain renames keep the risk at zero. Every rename stays inside its own method. No other locals in those scopes should take the new names, but I'll check that the compiler raises no shadowing or duplicate-name errors, especially in the stairs and ramp methods, which are long.

Nothing outside these methods refers to the locals, so no other file needs to change. There's no new behaviour to test. The useful check is that the project still builds, and that each editor still switches to a usable view for its own CmdViewType (Stairs, Aproll, Ramp) and still returns early on failure. The parapet edit should still call EditParapets with the same wall list.